A DALI interface (TDS13621) set up with a dimmer, a ballast, a name and RGB support loses its dimmer when the project is saved and opened again. On Edit, the interface should open on its DALI layout with the same dimmer, ballast and RGB option. Today the reopened project no longer holds its DALI dimmers correctly.

When the reader meets the "-;O;221;centrale;load;d" function set for a TTDaliTcDimmer or a TTDaliRGBDimmer, it copies the third field into DaliDimmer.mFnc, along with the centrale and the load. The writer puts 221 in that field, not the output's real function. So after reading, the DALI output's mFnc becomes 221 instead of the dimmer function (2). That function is probably what couples the output to its dimmer, so the reopened dimmer no longer finds its output and the edit form comes up wrong. The fix is to stop assigning mFnc from the file and keep whatever the dimmer already set. I prefer this to mapping 221 back to 2 in the reader: the field never carries the function, so reading it at all is the mistake. Centrale and Load are still parsed and the method still returns Skip. Both overloads need the same change and a comment explaining the 221.

Three other parts change with this. The DALI2 and DALMX constants now use the TDS13621 and TDS13620 numbers. The OutputLoadList's ActiveOutput setter now shows the output it is given when a one-item list holds another output. A UI test should create a TDS13621 module with a dimmer, ballast 2, the name "Hall" and RGB checked, then save and reopen the project. It should check that Edit shows a single dimmer ending in "Hall", ballast "BAL  2" and RGB still checked.